The photo-import code splits each file name on underscores in six places, and each time it keeps the parts in a variable with a meaningless numbered name that differs from block to block. Anyone reading the count checks has to work out that these are the name segments, and cross-checking the blocks is harder than it should be. I want these variables to carry one descriptive, consistent name across all six parsers. Nothing about how identifiers, ID numbers or format text are pulled from file names may change. This is purely for readability and easier review.

Each import branch in this file does the same thing. It cuts the directory and the extension off the file name and splits what is left on '_'. The result goes into two locals at once: an `arrInfor`-style variable used for indexing, and a second one named `array3`, `array5`, `array7`, `array9`, `array11` or `array13`, which only feeds the `Length` tests. Why the second name exists and why it is numbered is unclear. It means nothing to a reader, and the numbering makes six structurally identical blocks look unrelated.

My plan is a plain rename. In every block the numbered array becomes `nameParts`, and each `Length` test is updated to match. Using the same name everywhere lets a reviewer lay the blocks side by side and see only the real differences: which segment becomes the enroll number, the employee ID or the card key, and whether the two-part or the three-part layout is special-cased.

The code offers an obvious alternative. `arrInfor` and the numbered array point at the same split result, so I could drop the alias and test `arrInfor.Length` directly. I'm not doing that here. A one-for-one rename is trivial to verify, because each use of the old name becomes the new name and nothing else moves. Merging the two variables touches more lines and is a separate tidy-up I can do later on its own.

Declaring `nameParts` six times is only legal in C# if no two declarations share a scope, or sit in one scope nested inside another that also declares it. The old names were all distinct, so this was never tested before. Judging by the indentation, the blocks sit in separate branches, but I still need to confirm that none is nested inside another. The compiler will settle it: any clash shows up as a redeclaration error.

Behaviour must stay exactly as it is, and the comments describe it. With two or more parts the identifier is the first segment, so 1025_A gives 1025. A name with no underscore yields one part, matches neither test, and leaves the identifier empty. In the three-part parsers, exactly three parts give identifier, ignored segment and format text. Two parts, or four or more, take the second segment as the format text, so 77_a_b_c gives a. In the identity-number block both branches take the same two segments. In the two-part parsers, the `== 2` branch and the `>= 2` branch both take the first segment. All of this stays as it is, since only the name changes. I also keep the discard assignments such as `_ = arrInfor[1]` and the redundant branch shape.

A test should pin down those parsing outcomes per block, ideally before and after the rename. The cases are: 1025_A yields 1025; a name without an underscore leaves the identifier empty; 77_a_b_c yields format text a; a three-part name yields its third segment as format text; and the identity-number parser returns both segments. A clean build is the other half of the check, covering the scope question.